The wastewater volume-flows view's flow-split grid is meant to emphasise the total-flow row, but the row-loaded handler still checks for the old `CalculatedMax` value. The volume-flow categories and media have been renamed, so this view has to follow the new names. That way the total row keeps its highlight, and the file builds without references to namespaces it no longer needs.

Right now `GridViewQxx_OnRowLoaded` casts the row item to `VolumenstromAufteilungHelper`. Only when `VolumenstromArt` equals `CalculatedMax` does it give the row a light grey background (241,241,241) and bold font; other rows are left alone. The `VolumenstromArt` values are being renamed across the hydraulic UI. The view model already builds rows with `Fettabfluss`, `SwDauerabfluss` and `SwGrößterVerbraucher`, and the medium checks now use names like `NotEntwässerung` and `Vakuum`. In this naming the total row is `Gesamtvolumenstrom`. If I don't also rename the value this handler compares against, the total row either stops compiling or silently loses its emphasis.

I want the smallest change in the file: compare against `VolumenstromArt.Gesamtvolumenstrom` and update the doc comment to call it the total row. The colour and weight stay exactly as they are. After the rename, the `Talrovel.Core.Abwasser` and `Talrovel.Core.Primärdaten` usings appear to have no remaining users here, so I'll drop them. I still need to confirm nothing else in the file depends on them. I should also check that the view model actually emits a `Gesamtvolumenstrom` row into the grid bound to this handler; the part of the view model I've looked at doesn't show which list that row lands in. A view-model test should pin down the row kinds and values, including the five Abfluss categories and the single largest-consumer row. The highlight itself is WPF event code and is better checked by hand.